The MAME section cannot be browsed by grouping yet. Users should be able to list every category (from catver.ini), every player count (from nplayers.ini) and every manufacturer. Each list shows each value once, sorted, and picking a row opens that group's games. Without this, finding games in a large MAME set means scrolling one flat list. An empty set should show a clear placeholder, not a blank page.

The three group views (1, 3 and 5) have nothing behind them yet. Their entry points hk, hl and hr probably need to exist for the view dispatch elsewhere. All three do the same job and differ only in which field of GameList.GameEntry they read: p for category, t for players, Manufacturer for maker. So I want one shared routine that takes a field selector, not three copies of the loop. If GameList.k is still null, the routine first calls hi("", "", "", false, false), which probably loads the MAME list; that needs a check. It then walks rows 1 through StringUtil.bl(GameList.k). It skips entries whose d is empty and entries whose chosen field is empty, and collects the values in a SortedSet with OrdinalIgnoreCase, so "Capcom" and "CAPCOM" become one row and the order is stable.

After that it clears the display list with GameList.a() and fills GameList.i from index 1. Each row gets d and e set to the value, so opening a row (views 2, 4 and 6) can filter on it. If no values are found, row 1's e gets the DefaultStrings.hs placeholder, and AppState.oo is never below 1. I still need to confirm that GameList.i is big enough for the number of distinct values, and to wire up the views that open each group. A test should check that values come out sorted and without case duplicates, that blank fields and entries are skipped, and that an empty set gives the placeholder with oo equal to 1.